The locked property getters in this class, such as AdChMap, GetAdChMapEtc, NumOfAdChannels, LdRKi and LdRKp, copy the field into a temporary variable and return it after the lock block. That is noisy boilerplate. I want them simplified while keeping the same thread-safe behavior.

Each of these getters declares a local of the field's type, assigns the field to it inside lock (valueLock), and returns the local after the lock is released. Returning straight from inside the lock block does the same thing. C# releases the Monitor in a finally when control leaves the block, and for these value types and the string[] reference the value is read while the lock is still held. So the temporary adds nothing. The setters and the protected set accessors on LdRKi and LdRKp stay as they are.

One edge case: AdChMap hands back the array reference, not a copy. That is true today and stays true, so callers that mutate it are no more or less protected than before. I'm making the same tidy-up in the SelraTo.Laser getters that lock _sendQLock and _serialLock. There is no behavior to test beyond the existing getter results. A quick check that each property still returns the current field value is enough.